When a graphic EQ bank is loaded into a channel, the per-channel filter type and Q settings keep their old values, even though the loaded bands carry their own type and quality. The device and the type/Q controls then disagree with what was just applied. Loading a bank should adopt its filter type and quality, and the on-screen controls should show them when the channel is the one being viewed. Also, scrolling the mouse wheel over a band slider can push the gain past the slider's range. Wheel steps should stop at the slider's minimum and maximum.

Right now the bank-apply path recalculates the filters and the bode plot for channel c and then writes globaldevicedata.graphiceq[c] to the device in one message. Nothing in that path touches graphiceq[c].quality or graphiceq[c].filter. The device therefore gets the new band gains along with whatever type and Q were already set. The SelectType and SetQuality controls also stay stale. The mouse-wheel handler changes eq.gain by a fixed 1.0f in each direction without checking sl.Maximum or sl.Minimum. Repeated scrolling can drive the gain, and graphiceq[Channel].v[eq], beyond what the slider can show.

For the bank, I take quality and type from g.eqs[0] as the representative band. I only do this when g.nrofeq > 0, so an empty bank leaves the existing settings alone. The bank stores a DSP.FILTERTYPES value, but graphiceq holds a byte in FT terms. There is already a mapping from that byte to FILTERTYPES that defaults to CONSTANT_Q. I add the reverse helper next to it: PEQ becomes FT.S, PROPORTIONAL_Q becomes FT.P, and everything else becomes FT.C. That keeps the default symmetric. The assignment has to happen before the DeviceMessage write, or the device misses it. I only call SetQuality and SelectType when Channel == c, because the controls reflect the selected channel. SelectType clears enable_events itself, which should keep those calls from firing a second write, but I still need to check that SetQuality does the same.

For the wheel, clamping with Math.Min and Math.Max against the slider bounds is simpler than stepping and then correcting. The cast back to float handles the double returned by the slider range.

Other places need the same treatment: the load path keyed by tag and the clipboard paste path. The paste path only needs the stored values, not the control refresh. A test should load a bank whose first band is proportional-Q with a distinct Q and confirm that graphiceq holds FT.P and that Q before the write. It should check that the controls update only for the active channel. It should also confirm that wheel scrolling at either end of the range leaves the gain at the slider limit.